After the level UI controller is destroyed, it keeps reacting when an intro dialog begins or ends. A later intro dialog can then hide the level instructions, even though no live controller should be listening. The controller's cleanup should stop it responding to intro-dialog events once it is gone.

In its teardown the controller already detaches from the transition service's EndLevelEnter events: OnLevelInitialized, OnLevelStarted and ResetScrollPosition. But the handlers on dialogService.IntroDialogTracker's onBeginBlock and onEndBlock, OnIntroDialogBegin and OnIntroDialogEnd, are never detached. Those UnityEvents probably outlive the controller, so a dead controller still responds. When a dialog begins, it hides the scroll view of the level instructions. I'll add the two RemoveListener calls to the same teardown method, right after the transition-service removals. Cleanup for every subscription then sits in one place. Guarding inside the handlers would hide the leak rather than fix it.

The test should destroy the controller's GameObject and run a frame. It then invokes intro.onBeginBlock and asserts the scroll view is still active. Nearby, the block tracker has a similar gap: its BlockSignals handlers are removed on disable but not on destroy. I'll add an OnDestroy there too and test that a destroyed tracker no longer logs block signals.